DataCacheProvider's load paths call helpers whose names, such as IncomingMessagePrepareLoadAccept and GetParameterValuesFromRequest, don't say what they do. The calls should go to the helpers that clearly add the metadata tracking columns and build the insertion parameters, so readers can follow the load code.

In both load paths, one near the column setup and one further down, the code first finishes the column list. It then calls IncomingMessagePrepareLoadAccept to add the tracking columns and later calls GetParameterValuesFromRequest to fill a ParameterList that becomes per-position default cell values. The names point at message handling rather than column and parameter work. The provider already uses EnsureMetadataColumns and AddInsertionParameterss elsewhere for this same job, and the comment about u: false tracking columns names EnsureMetadataColumns. So I'll route all four call sites to those helpers instead of adding a third set of names.

AddInsertionParameterss takes an ignoreInsertErrors flag. Here I pass false explicitly. I still need to check that the old helper didn't quietly ignore insert errors, because otherwise this would change behaviour. The metadata call has to stay after the column list is complete, as the comment says. A test should check that both paths produce the same tracking columns and the same default-value dictionary as before.